In RoboMowerI, the field that tracks how many mowing lines are still uncrossed is called `temp`. That name hides what the field means, so the completion logic is hard to read and easy to break. The field should have a name that says it counts the remaining lines. Behaviour must not change.

RoboMowerI subscribes to SectorCrossed on each distinct line and sets `temp` to the distinct line count. Each crossing unsubscribes the sector, hides its MeshRenderer and decrements `temp`. Update then fires CompletedChallenge once, guarded by `once`, when `temp` reaches zero or below. The logic works. The only problem is that `temp` says nothing about its role, so the `temp <= 0` check reads like a scratch value rather than "every line has been crossed." I'm renaming it to `linesLeft` and leaving the logic alone. The count is still reassigned inside the foreach on every iteration, which is redundant but harmless. Fixing that would be a separate change from a clarity rename.

The field is private, so nothing outside this class can refer to it, and I only need to update its three uses here. There is no new behaviour to test. Any existing check that the challenge completes exactly once after all distinct lines are crossed should still pass unchanged.